The font value list has two bugs. The character-set check gives the wrong answer: it comes out true when a font's GdiCharSet is 2 and false otherwise. The auto-sizing loop that fits item text builds fonts from a disposed or possibly null font. Item fonts should be created and measured reliably.

The character-set helper creates a test font, reads GdiCharSet, and currently returns true only when the value is 2, the symbol character set. Its callers probably expect the opposite: a font that is not a symbol font. So the comparison needs to become "not equal to 2". The early false return, the disposal of the test font and the rest of the helper stay as they are. I still need to check the callers to confirm they read the result that way.

In the sizing loop, the code disposes itemFont and then reads itemFont.Name and itemFont.Style to build its replacement. If itemFont is null, that throws. If it is not null, it reads properties of a font it has just disposed. It is cleaner to build both new fonts, at size i and at i - 0.05f, from the fontName and fontStyle values. I need to confirm those locals are set earlier in the method and carry the intended face and style. A test should cover two things. First, a symbol-charset font gets the opposite answer from a regular font. Second, the shrink-to-fit path produces a correctly named and styled font without throwing.